When the cash register prints a receipt, a service worker without a name leaves the clerk's name blank. Item description lines also come out as ordinary lines, not as item-list lines. The receipt should keep a usable clerk name and mark item lines by their proper type, so they print as items.

When iClerk is positive, this code sets sClerkName from this._Token.Cache.ServiceWorkers.Get(this.Item.iParentItemId, iClerk).sName. If the cached worker has no name, that is null, and the clerk line comes out empty or may fail further down. I want to fall back to this.sClerkName when sName is null, so whatever name is already known is kept. I am not adding a lookup or a default string. This only covers a null name. A null returned by Get itself would still throw, and that probably needs a separate look.

In the item loop, each description line is built as a CPosPrintLine with eLineType_t.Reg, the same type as any other line. I switch it to eLineType_t.ItemsList so the printing code can tell item lines apart. I still need to check how the printer side treats ItemsList. A receipt test should check two things: a clerk with a null cached name keeps the earlier sClerkName, and item description lines carry the ItemsList type while eDir and the Hebrew reversal stay as they are.